The read-flash test works around the hidden read-flash button. It calls the page's private `button1_Click` handler through reflection. So it never exercises the path a user sees when the tool is started with `-f`. The test should run the app in that bootloader mode and press the real button, so that it breaks if the button wiring changes.

Right now the test plugs in a unit, writes the image at `Unit.Flash + 0x3000`, and opens the firmware page. It then looks up the `ControlModulFirmwareUpdate` control and uses reflection to invoke its non-public `button1_Click` with a null sender. The comment explains why: `btn_ReadFlash` is hidden. That ties the test to a private method name and skips the visibility logic entirely. If the button is ever wired to a different handler, the test keeps passing while the real feature is broken.

The button is probably only shown when bootloader access is allowed. That is the static `ControlModulFirmwareUpdate.allowbootloader`, which Program sets on `-f`, though I still need to confirm exactly where it's read. So I'll set it to true before `ShowFirmwarePage()` builds the page. Then I'll find `btn_ReadFlash` with `Unit.Find<Button>` and call `PerformClick`. `PerformClick` does nothing on a hidden or disabled button, so setting the flag too late would make the test fail rather than pass quietly. That is useful. Because the flag is static, it may need resetting for other tests. The existing check on the dumped size, 0x1E000 bytes, stays as it is, and the reflection import goes away.